Hiding items on the board logs "no ground tile or crate left" every time an item finds no spot, even for items the level can do without. This floods the log and buries real problems. Only a missing spot for an item the level needs should produce a warning.

Today HideItem first takes a ground tile in the given area, then a crate. When the anyArea flag is set and the area is not -1, it tries any area as well. If nothing is found, it always logs a warning and returns null. The anyArea flag already marks which items matter, because only those are allowed to fall back to another area. Optional items therefore hit the warning whenever the board runs short of spots, which is an expected outcome for them. I suspect that is why the log gets noisy. The new log sink in the test setup writes warnings into Log, so the noise would also show up in Log.

I will rename the flag to needed. The same flag will then control both the fallback to another area and the warning, so the callers probably keep passing the same values. The return value stays null in both cases. A test should check that an optional item with no spot left returns null and logs nothing. It should also check that a needed item falls back to another area, and warns only when the whole board has no spot left.